When CBL_SPLIT_FILENAME splits a name like "data/prog.cbl" and CBL_JOIN_FILENAME rebuilds it, the result is wrong whenever the directory part itself holds no path separator. Joining should give back "data/prog.cbl", with '/' between directory and file name, so split-then-join round-trips.

The existing round-trip test only covers "CONFIG/sub/prog.cbl". There the directory part, "CONFIG/sub", already contains a '/', so the join step can take its separator from the directory. A single-level directory such as "data" has no separator in it. The helper in the subroutines code that looks for a separator returns 1 from inside its loop and 0 when the loop finds nothing. The caller probably cannot tell that 0 apart from a real result, so for "data" the join picks the wrong separator or drops it.

I'll make the helper's not-found result -1 and keep 0 for its real meanings. Then the join can treat -1 as "no separator here" and fall back to '/'. I need to check every caller of the helper so that none still relies on 0 meaning "not found". The new test splits "data/prog.cbl " (with a trailing space), joins it into a 30-byte item, expects return code 0 from both calls, and expects "data/prog.cbl" after trimming.